Report page counts in the base lists and in other reporting tasks each pass a different data-source value to the database count and fetch helpers. All report queries should use the one data-source setting for report data. Then page counts and pages come from the same place, and reports act the same way.

In glGetRptPageCount, this report counts rows with DataMethods.glGetDBCount and passes wfEnumDataSources.wfDSOnlineDBase. Its sibling reports pass a mix of other values: sqlRecordset, wfDbOneLineITR, wfDataSourceDirect, wfAppDataSource and wfEnumUseDefaultDataSource. The count decides how many pages the report has. If the count and the record fetch use different sources, the page count may not match the rows that get paged. The fix is to pass wfDataSourceData here, as I do in every other report. I am not adding a per-report override, because one shared value is what keeps the reports consistent.

The tables, the clause and the "*" field argument stay the same. So does the lCount > 0 branch. Other report files need the same one-argument change in their count, recordset and value calls. I should also check for any remaining uses of the old enum values before deciding whether they can go. A test should check that this report's page count comes from wfDataSourceData and that it still agrees with the number of rows fetched page by page.